The pair-based Contains and Remove on our sorted-dictionary wrapper ignore the pairing. Contains reports true when the key exists and the value sits under any key, so {1:"a", 2:"b"} says it contains (1,"b"). Remove drops the entry by key alone, even if its value differs. Both should act only on the exact key/value pair.

Right now Contains(KeyValuePair) checks ContainsKey on the key and ContainsValue on the value separately. It returns the value result only when the key exists, so it can match a value stored under a different key. The existing comment says this outright. Remove(KeyValuePair) calls _sortedDictionary.Remove(item.Key), so it deletes the entry whatever value it holds. Both break the ICollection<KeyValuePair> contract. ContainsValue is also a linear scan, which makes the check slower than it needs to be.

Instead of looking up the value under the key by hand, I'll cast _sortedDictionary to ICollection<KeyValuePair<TKey,TValue>> and call its Contains and Remove. These already compare the stored value with the default equality comparer and only touch the matching entry. I'll leave the isKeyExist branch alone, since it is harmless, and rewrite the comment so it describes the new behaviour.

Tests should check that:
- with {1:"a", 2:"b"}, Contains(1,"b") is false and Contains(1,"a") is true;
- Remove(1,"b") returns false and leaves key 1 in place;
- Remove(1,"a") returns true and removes the entry;
- null values still match.